The locals that carry the patch counts are named `ucount` and `vcount`, which sit right beside the `Ucount` and `Vcount` point-count inputs. A reader can easily take them for point counts and be off by one. The names should make clear that these are patch counts.

The setup code reads `Ucount` and `Vcount` as point counts. It subtracts one from each, stores the results in locals called `ucount` and `vcount`, and passes those to the `DoublyPeriodicJD_Minimal` constructor. A comment above explains that 11 points give 10 patches. Still, the locals differ from the inputs only by letter case, so the names suggest the same quantity. That invites an off-by-one mistake from anyone who edits this block later.

I am renaming the locals to `uPatchCount` and `vPatchCount`. I am not relying on the comment alone, because the comment only helps where it sits, while the name travels with the value. Behaviour does not change: the same subtraction and the same constructor arguments remain, and the locals are probably not used elsewhere in the method. I am leaving the constructor's own parameter names for a separate look. No new test is needed beyond checking that the built surface is identical before and after.